Starting the game parses every shipped config table up front in `OnInitConfig`, even those a session may never use. Start should only do the work it really needs. Tables should be parsed on first use. The scene model must still be created at start, because the lobby answers it registers (watch, dungeon info, and so on) have to be in place early.

Right now `OnInitConfig` reads every model getter on `DataEntry` in turn, from `localizationModel` through `gunModel`. It does this so that a missing or broken table is reported at start, not in the middle of a fight. Each getter already builds its model when it is first read. So dropping those reads does not break access; it only moves each parse to the moment the table is first wanted. I will keep start to one read that has a side effect: `sceneModel`, whose construction registers the lobby answers. I will add a comment saying that, so nobody later removes it as dead code.

The cost is the safety net the old doc comment described. A broken table now surfaces when it is first used, possibly mid-match, instead of at start. That trade is intended here, so I will drop the comment along with the behaviour. If any other model also registers handlers or state when it is built, it would silently stop doing so at start. That still needs a look before I rely on this. A test should pin down that, after start, the scene model's lobby answers are in place without any other table having been touched first.